When an item such as the spoon is left on its own rest on a later day, leaving the room does not record that its tray spot is now empty. Loading then brings back an older save that still has the spoon on the tray. Leaving the room should save empty spots too, so the latest state wins over an earlier save.

Today the spot saver loops over the spots. It writes a spot's item key only when the spot is occupied by a keyed pickupable. For an empty spot, or one holding an unkeyed item, it writes nothing. An earlier save that put the spoon on the tray therefore survives a later day when the spoon stays on its rest. Phase 2 then moves it back to the tray. My fix is to write a null string under the spot key in that case, which overwrites the stale entry. The loader already skips a spot when TryLoad fails. I still need to check that a saved null also makes TryLoad return false, because the scene should keep its own item whenever a spot is saved empty or never saved. I will update both comments to match.

Phase 1 currently loads the items' spots with no earlier save behind them. I will make the example setup add the delayed load only on a later day, since scenes 0 and 1 save nothing. The test extends the existing tray case. It runs a new Phase 1 up to event 2 without moving the spoon, then runs Phase 2. It asserts the spoon's parent is "Spoon Rest" and that no log mentions an exception, so the null write must not break loading.